Some code comments still carry internal planning labels. A few begin with a "F104:" prefix, and a few mention "this front" or "another phase" without saying what those are. Someone reading the code has no context for these markers. The comments should describe only what the code does and should read on their own, with no leftover project-tracking jargon. Behaviour must not change.

Three comments in the commercial presentation service start with "F104:". One is on the ApresentacaoF104 record, where it says the model does no network, transaction, secret, payment or session work. One is inside ApresentacaoComercialF104, next to the computation of ativo from flags.InterfaceExperimental and flags.AmbienteFicticio. The third is on AcessoHomologacaoF104. The prefix points to a planning label and tells the reader nothing. What follows it in each comment already says the useful part, so I drop "F104:" and capitalise the first word that remains.

I leave the type names alone: ApresentacaoF104, OpcaoPlanoF104, EstadoApresentacaoF104 and the rest. They are identifiers that other code refers to, and renaming them would be a much larger change that this cleanup does not need. Other files have the same problem. The EstruturaClassificacaoDiagnostica summary says "desta frente", so I name the diagnostic classification instead. The BackupEncerramentoPendente summary mentions "outra fase", and I simply remove that clause. Only comments change, so there is nothing new to test. The build should still pass and the existing tests should still pass unchanged.